The main screen lets users buy rotating residential proxies but offers no way to open the screen for managing the ones they already own. Users need to reach that management page from the main screen, the same way they reach the buy pages.

MainScreenViewModel's constructor sets the default domain and then wires a set of read-only ICommand properties. Each is a RelayCommand<object> that calls ShowPage with a freshly built view, such as BuyProxy with its BuyProxyViewModel, or BuyRotationResidentialProxy. The view model has no command that opens the page for managing rotating residential proxies, so nothing in the main screen can bind to one. The existing page class is ManageRoationResidentalProxy, with ManageRoationResidentalProxyViewModel. The spelling is odd, but I use those names as they are rather than renaming types elsewhere.

I follow the established pattern: a get-only ManageRotationResidentialProxyCommand, set in the constructor, that builds a new page and view model on each click, just as BuyDatacenterProxyCommand does. This keeps navigation in one place instead of needing code-behind. The main screen's XAML probably still needs a button or menu item bound to this command, and that file still needs a look. A test should check that running the command passes a ManageRoationResidentalProxy instance to ShowPage.